The interop wrapper for FishNet's generated writers in FishNet.Demos declares a native method pointer for each generated writer, but none of them is ever resolved. Any managed call that reaches one of these writers hands a zero method pointer to the IL2CPP runtime, so serializing the demo broadcasts (host password, password, response), the rigidbody prediction move and reconcile data, and the custom sync object's Structy fails. The wrapper should find the native class and every writer method when it is first used, so these demo payloads can be written from managed code.

GeneratedWriters___Internal currently declares a set of static readonly IntPtr fields: one for InitializeOnce and one for each generated Write___ method. They cover HostPasswordBroadcast, PasswordBroadcast, ResponseBroadcast, RigidbodyPrediction's MoveData, the MoveData array, ReconcileData, and Structy. A static readonly field can only be set by an initializer or by the type's static constructor. These declarations have no initializer, and the class has no static constructor, so every field stays IntPtr.Zero. Each wrapper method presumably passes its field to the runtime invoke call, which means every call goes to a null method.

The fix that fits how the other interop types in this project set themselves up is a static constructor. The new RigidbodyPrediction, Structy and HostPasswordBroadcast wrappers follow one pattern: they look up the class with IL2CPP.GetIl2CppClass("FishNet.Demos.dll", namespace, name) and then call il2cpp_runtime_class_init. I will do the same here with the namespace "FishNet.Serializing.Generated" and the class name "GeneratedWriters___Internal". After that I resolve each field with IL2CPP.GetIl2CppMethod(class, false, name, returnType, parameterTypes...). Resolving lazily inside each method would also work, but it adds a check to every call and differs from the rest of the generated surface. Running the lookups once in the type initializer is simpler. It also leaves the existing CachedScanResults and CallerCount attributes and the method bodies as they are.

The lookups need exact native names, and a few of them are awkward. The writer method names contain the full type path and the "FishNet_Serializing_Generated" suffix. For nested types the runtime name keeps the slash, as in "Write___FishNet_Example_Prediction_Rigidbodies_RigidbodyPrediction/MoveDataFishNet_Serializing_Generated". The parameter type must be written the same way: "FishNet.Example.Prediction.Rigidbodies.RigidbodyPrediction/MoveData". The array overload needs "[]" both in its method name and in its parameter type, so that it resolves separately from the single-value MoveData writer. InitializeOnce takes no parameters and returns "System.Void". I pass false for the generic flag everywhere because none of these writers is generic. The field names are unclear in places, for example Method_Public_Static_Void_Writer_MoveData_PDM_0. I keep them unchanged, because the wrapper methods already refer to them.

If a name or signature string is wrong, GetIl2CppMethod probably fails in the type initializer rather than returning something usable. Because this happens in a static constructor, the error would show up as a TypeInitializationException the first time the class is used. That is loud, but clearer than a crash in native code later. I need to check each string carefully against the FishNet.Demos metadata.

Other changes go with this one. The resolved signatures refer to RigidbodyPrediction with nested MoveData and ReconcileData, to Structy, and to HostPasswordBroadcast. Each needs an interop wrapper whose static constructor registers its native class pointer, with the nested structs using GetIl2CppNestedType on the RigidbodyPrediction class. The custom sync object demo also needs its usings switched to Il2CppFishNet.Object, and StructySync needs a minimal managed version that stores a value and raises OnChange with CustomOperation.Full, the previous value, the new value, and false.

A test should touch GeneratedWriters___Internal and then assert that every NativeMethodInfoPtr field is nonzero. The two MoveData entries in particular must resolve to different pointers. Calling the Structy writer and one broadcast writer with a real Writer should also finish without a native fault. On the managed side, a test for StructySync.SetValue should confirm that Value changes and that OnChange receives the old and new values.